The sprite drawing code in SpriteSet subtracts a vertical adjustment read from a GameState member whose name, PMNIKCINIMC, says nothing about what it holds. The comments that explain the per-step y shifts repeat that name, so they are hard to follow too. Anyone changing how sprites are offset has to trace the value back to where it is used before they can reason about these branches. The member should carry a name that plainly says it is a vertical paint offset, everywhere it is referenced, with drawing behaviour left exactly as it is.

In this SpriteSet draw loop, three cases subtract a y adjustment. Case 0 draws through RenderTextureAt and subtracts GameState.PMNIKCINIMC for steps 1 to 7. For any step of 8 or more, or 0 or less, it subtracts 1. Case 1 is a mirrored RenderTexture that subtracts the same value only when step is below 5 and above 0, and 0 otherwise. Case 2 is a mirrored RenderTextureAt that subtracts it for steps 1 to 6 and 1 otherwise. The comments on each case describe these rules, but they name the value only by its opaque identifier.

The clearest hint to its meaning is in DailyRewardPanel, which calls painter.OffsetBy(0, GameState.PMNIKCINIMC). That makes it a vertical offset applied while painting, so I am naming it PaintOffsetY. I am doing a straight rename and not wrapping the value in a helper or changing how the shift is computed. This is about readability, and any change to the step conditions would alter what is drawn.

The risk is coverage. Every reference to the old name has to move together, or the build breaks. That includes the other SpriteSet partials, which use phase and anchor variables with their own bounds, and DailyRewardPanel. DailyRewardPanel also has other opaque GameState, Level and TextRenderer members being renamed, such as DGGOADMGGBL, JFGEFHNJEMN, GFFLHEOLIKC and FDFGKELGFIE. The comments mention the identifier by name, so they need updating as well, or they will point at something that no longer exists. In this file I am leaving every comparison, constant, draw mode and flag mask exactly as written: step >= 8 || step <= 0, step < 5 && step > 0, and step < 7 && step > 0, along with RecordKeys.FlagMaskThree and FlagMaskSeven.

Verification is mainly a clean compile with no remaining references to the old name. A useful rendering check would fix the offset to a known value and confirm the y passed to the painter for steps 0, 1, 4, 5, 6, 7 and 8 in each case. Those steps sit on the boundaries, so that check would show the boundaries behave as before.